Our dependency property registrations wrap their default values in redundant casts, such as (String)string.Empty, (DateTime)DateTime.Today or (double)1.0. That is noise, and analyzers flag it. I want the casts gone across the project with no change in behavior, so the declarations are cleaner and the warnings stop.

In CaptionedTextBox, the Text, Caption and ButtonToolTip properties pass defaults like (String)string.Empty and (String)"Clear value" to FrameworkPropertyMetadata. The casts do nothing. Each expression already has the static type being cast to, and the metadata constructor takes an object anyway. The same pattern repeats in Photographer, ViewPicturesByPhotographer and the scale properties of the windows. I will just drop the cast and keep the literal or expression.

The one thing to be careful about is value types. The default has to box to exactly the registered property type, or registration throws. Writing 1.0 gives a double, false a bool and DateTime.Today a DateTime, so stripping those casts keeps the boxed types the same. A bare integer literal for a double property would be a real problem, so I need to check that no case like that is hiding among the other files. The options flags and changed callbacks stay untouched. The existing tests just have to keep passing, with defaults still reading string.Empty, "Clear value", 1.0 and 1.25.